The import endpoint for the SHOPP_DOCA_BOULEVARD_PA subscriber always answers 200 OK, even when every section failed. Errors are thrown away without a trace. The sign-in user and password are placeholder literals in the code rather than per-subscriber settings. If the subscriber lookup fails, the import still runs with no subscriber attached. A store whose location list is missing aborts the whole store import.

Callers need to know when an import did not fully work and why. Credentials should come from the VarejoFacilUsuario and VarejoFacilSenha configuration entries for each subscriber. A store without locations should not block the rest.

Today the action signs in with the literal "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER", once at the top and again inside every paging loop. Each section sits in its own try, and each catch does nothing but call e.ToString() and discard it. The method ends with an unconditional Ok(). The subscriber lookup follows the same pattern, so when it throws, assinante stays null. Every later section then hands null to the repositories and the new entities, and the sales section dereferences assinante.cnpj. In the store section, item.locaisDaLojaId is iterated with no null check. One store without that list throws and ends the section, including any pages still left.

For credentials, I read usuario and senha once from _configuration under "VarejoFacilUsuario:SHOPP_DOCA_BOULEVARD_PA" and "VarejoFacilSenha:SHOPP_DOCA_BOULEVARD_PA". I reuse them in every ApiRoutes.auth call. The per-page re-authentication stays as it is. Only the source of the values changes, which matches how the base URL is already read from "VarejoFacil:…". If a key is missing the values come back null. The first auth call sits outside any try, so that would probably surface as an unhandled failure rather than a 400. The configuration must carry these keys for each subscriber.

For errors, I want a partial import to stay possible, as it is now. So I don't stop at the first failing section. I collect e.Message from each failing section into a List<string> and, at the end, return Ok() when the list is empty and BadRequest(erros) otherwise. The subscriber lookup is different, because every section depends on it. Running them with a null subscriber only produces orphaned rows or a guaranteed throw. That catch returns BadRequest(e.Message) at once, and no later section runs. One caveat is that the calls go through .Result. Failures there arrive as AggregateException, whose Message is probably a generic wrapper text. That is coarse, but it is still far better than nothing, and I keep the change small.

For the store section, I wrap the locaisDaLojaId loop in a null check, the same way the other sections guard their lists. A store without the list is then saved with no location rows, and the remaining stores and pages continue.

The doc comment on the action, the comment on the assinante declaration, the subscriber catch, the final return, and the note on venda.assinanteCNPJ all describe the old swallow-everything behaviour. They need rewording, since a lookup failure no longer reaches the sales section. System.Collections.Generic has to be imported for the list. The sibling controllers for the other subscribers follow the same template. They need the same credential, error-collection and 200/400 treatment so the endpoints behave alike, and each needs its own configuration keys.

A test should pin down four things. First, a throwing subscriber call yields 400 with that message, and no section endpoint is called afterwards. Second, one failing section still lets the following sections run, and the result is 400 whose body lists that section's message. Third, a fully successful run returns 200. Fourth, a store page where locaisDaLojaId is null is saved without location rows, and later pages are still fetched. It is also worth checking that ApiRoutes.auth receives the configured user and password rather than any literal.